The main page has two problems. First, in the trial version the title list is supposed to show the first three speeches alphabetically. But a title that begins with an encoded quote, such as "We Shall Overcome", jumps to the top because it sorts by the entity text, not by its first word. The full version does not do this. Second, tapping a speech in the speaker or title list can open the wrong speech, apparently whenever a list's selection was cleared earlier. Both lists should order titles the same way, and each tap should open the speech that was tapped.

The trial load of the title list takes three entries from `SimpleStreamAxis`, ordered by `title.Element("Title").Value` as raw text. A stored title that begins with `&quot;` therefore sorts on the ampersand, which comes before every letter. That puts the quoted "We Shall Overcome" ahead of "Farewell Address" and fills one of the three trial slots with it. The full load is meant to strip `&quot;` for ordering only, so the two loads disagree. I will make the trial query order by the value with `&quot;` replaced by an empty string. The item itself stays selected as it is, so later decoding of the displayed title should be unaffected. It is tempting to decode the entity in the sort key, but stripping it is what makes a quoted title sort by its first word, and it matches the full load.

The selection handlers set `App.sessionData.isRankLoaded`, `isSpeakerLoaded` or `isTitleLoaded` before they check for `SelectedIndex == -1`. A cleared selection still raises `SelectionChanged`, and the page probably clears the lists when returning from a speech, so each clear marks that list as the source. Speech.xaml tests rank first, then speaker, then title. A stale rank flag therefore wins over a real tap in the speaker or title list, and the page shows the speech at that index in `currentTopSpeechesbyRank` instead.

The fix is to set each flag only after the -1 guard returns, so only a real selection marks its list. I will keep the guard itself and the existing comments about it, and update the XML summary on `RankList_SelectionChanged`. Whether Speech.xaml or the back navigation resets these flags still needs a look, because a flag left over from an earlier real tap would cause the same mix-up.

Tests should run the app as a user would. In trial, the title column should read Farewell Address, First Inaugural Address, Inaugural Address. With the full list, the quoted titles should appear decoded in their first-word positions. Tapping an item in each list in turn, including after going back, should open exactly that speech with the matching title, speaker and text.